Pressing Escape while the level-failed screen is still loading its ad opens the pause panel on top of the failed panel. Once a level has ended, Escape should not pause the game, and the failed panel should stay visible without the pause panel appearing.

Today showLevelFailed turns on loadingPanel and pauses audio, but it leaves isGamePlay as it was. The same is true of LevelFailedOnTimeEnd, showlevelComplete and showPause. The Escape handling is probably gated on isGamePlay, so during the loading phase the game still counts as in play and showPause fires. That brings the pause panel up over the end-of-level screen. The fix is to clear isGamePlay at the start of each of those four methods, so every way out of gameplay is marked in one place. I could instead have the input handler check which panels are active. That would be more fragile, though, because every new panel would have to be added to the check.

A test should call showLevelFailed, wait 1, press Escape and then wait 4. At that point levelFailedPanel should be active and loadingPanel hidden. After a further wait 5, levelFailedPanel should still be active and PausePanel should stay inactive. The existing LevelFailedOnTimeEnd check afterwards should still pass.